When the form clears lines 10 and 11 itself, the lines computed from them (9 and 19 to 21) have to be refreshed, just as after a user's edit. Today that refresh is written out in full at each spot that clears them. The copies should become one shared step, so every clearing path refreshes the same cells in the same way.

Today, in the places where the form clears rows 15 and 16 (lines 10 and 11) on its own, it then runs the same loop. For columns 4 and 5, it calls changeEventTrigger(15, col) and changeEventTrigger(16, col). That makes the dependent lines (9 and 19 to 21) recompute as if the user had typed the values. I have found three copies so far: one after the clearing that sets cells to "0.00", and two in validation paths that restore fpSpread1.ActiveSheet = sv before returning false. Keeping several identical copies means one of them could drift, for example in which columns it covers.

I'll move the loop into a single private method that sits near fpSpread1_Change and documents which rows and columns it covers. Every caller will use that method. The behaviour should stay the same, including the call order and the fact that two of the callers set the active sheet first. A test should check that after an automatic clearing, lines 9 and 19 to 21 show the recomputed values on every clearing path.